At design time, the PreviousBlockTextTemplate and PreviousBlockToolTipTemplate properties are registered against an unclear type name, JNSN, which no longer fits the designer types. Designer code should build and show these templates correctly. It should match how the other GridEX designers register their design-time template properties.

In FillFilteredProperties, when InDesigner is true, both PreviousBlockTextTemplate and PreviousBlockToolTipTemplate are added to filteredProperties with typeof(JNSN). Outside the designer they map to GridEXClientSideTemplate. JNSN is an unclear name. The other designers I am updating in the same pass (the cell template one and the page navigator one) are moving their design-time entries to DesignTimeTemplateContent. So this file should follow, or it will refer to a type the rest of the designer code no longer uses.

The fix is a type swap in the two InDesigner branches. The property names and the runtime GridEXClientSideTemplate branches stay as they are. I am not merging the two if/else blocks, because that would be an unrelated restructuring. I should still grep the project for any leftover JNSN references. A test should confirm that in the designer both keys resolve to DesignTimeTemplateContent and at runtime they resolve to GridEXClientSideTemplate.